In the R102S UHF reader's receive path, several local names say nothing about what they hold. The parsed reply is called `deserialize`, the cut-out frame is `newtemp`, and the brace positions reuse `IdxStart`/`IdxEnd`, which clash with the frame indices. The timer start field is `TimeNow`. Rename them so the parsing and timing code reads clearly, with no change in behaviour.

In the handler that processes the reader's replies, the result of `JObject.Parse(responseJson)` is named `deserialize`. That reads like a verb, not the parsed reply it is, and `rtCode` and `code` are both read from it. I'll call it `responseObject`. In the same pass I'll rename several related names. The sliced frame `newtemp` in `checkDataAndHandle` becomes `frame`. The brace indices `IdxStart`/`IdxEnd` become `braceStart`/`braceEnd`, because they differ from the existing `idxStart`/`idxEnd` only by case. The field `TimeNow` becomes `TimeStart`, since it holds the moment counting began, not the current time.

This is a rename only. Every comparison, substring bound and log text stays exactly the same, and the existing behaviour for a missing `rtCode` or an unknown `code` is left alone. The risk is a missed reference, above all to `TimeStart`, which `startContinueTime` sets and the timer loop reads. A clean build catches that. As a check, sending one heartbeat reply and one reply with text before the `{` should give the same log output as before.